When a client joins, it only gets half the map. The host syncs tile layers, wall material offsets and wall top offsets, but only the bottom-left quarter (x and y in 0..79) and the top-right quarter (x and y in 80..159) arrive. The other two quarters stay empty or stale on the client, so tiles and wall materials there do not match the host. All four quarters of the 160×160 map should reach clients for tilemaps, wall offsets and wall top offsets. The existing per-message size on the fragmented channel must be kept.

Today the sync loops walk i and j over 0..79 and fill arrays with a running counter, which gives the i * 80 + j index. The first array covers x and y in 0..79. The second covers both coordinates offset by 80, as its own comment says, with tile (82, 85) landing at 165. SendTilemapArrayDelayed sends these two 6400-int arrays as RpcSendTilemap and RpcSendTilemap2, 0.25 s apart. SendWallMaterialOffsetsDelayed does the same for wallMaterialOffset and wallMaterialOffsetTop, which makes four RPCs in all. On the receiving side, each RPC is skipped when gc.serverPlayer is set. Otherwise it writes its quarter back and, for tilemaps, calls Build.

The bug is simple coverage. The two diagonal quarters are sent, but the off-diagonal ones are not: x in 80..159 with y in 0..79, and x in 0..79 with y in 80..159. Nothing ever reads those tiles on the host or writes them on the client. That matches the symptom of half the map missing in two corners.

The obvious shortcut is to widen the loops to 160 and send one 25600-int array, or to pack the quarters into the existing RPCs. The doc comment states plainly that each piece is 6400 ints and that pieces are never combined into one message on this fragmented channel. So I keep one 6400-int payload per RPC and add a third and fourth quarter with the same i * 80 + j layout. They can be filled inside the same nested loop that already builds the second array, reading (i + 80, j) and (i, j + 80), because counter2 already steps in that exact order. Each new quarter gets its own ClientRpc, which mirrors the existing receivers with the matching offset. The senders keep the 0.25 s spacing between sends. Keeping one RPC per quarter and per field also keeps the receivers trivially symmetric and easy to check.

For wall offsets, the comment promises the send order matches the order the receiving methods are declared. So I place the new offset receivers after RpcSendWallMaterialOffsets2 and the new top receivers after RpcSendWallMaterialOffsetTops2. The send sequence then becomes offsets 1 to 4, followed by tops 1 to 4. The comments on both coroutines need updating, to four quarters and to eight RPCs. The full sync now takes longer: 0.75 s for a tilemap layer and seven 0.25 s waits for the wall data. Anything that assumes the data is complete after the old delay probably needs a look. Each tilemap quarter also triggers its own Build on the client, so a layer rebuilds four times. That is acceptable, and it is consistent with what quarters 1 and 2 already do.

For edge cases, the boundaries are where a swapped offset would show. The new receivers must use i + 80 on x for quarter 3 and j + 80 on y for quarter 4, exactly as the senders read them. Any mismatch would transpose a quarter rather than drop it, so it could look almost right. The gc.serverPlayer guard has to stay on every new receiver so the host does not overwrite its own data. The first loop that fills tileArray is left as it is.

A test should host a map whose four quarters hold distinct, recognisable tiles and wall offsets, then connect a client. It should check that every cell matches the host on each layer, for both wallMaterialOffset and wallMaterialOffsetTop. It should probe the corners explicitly: (80, 0), (159, 79), (0, 80) and (79, 159), plus a cell on each side of the 80 seams. This pins down that nothing is transposed or shifted.